The database helper methods are spelled wrongly: ExcuteQuery, ExcuteNonQuery and ExcuteScalar. The misspelling spreads to every caller, reads badly and makes the methods hard to find by search. They should use the standard "Execute" spelling across the project, and behaviour should not change.

In this file, the office (거래처) search and the product (상품) search each build a SQL string and pass it to DBCONN_Helper.mdbconn.ExcuteQuery, then bind the resulting table to the list view. The typo lives in the helper's method names, so every call site repeats it. The same pattern appears in other files for ExcuteNonQuery and ExcuteScalar on mdbconn, and for ExcuteNonQuery on Mobile_DbHelper, including its overload that takes a connection.

I am doing a straight rename and not adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one operation, and the misspelled one would keep getting used. A rename means the helper definitions and every caller have to change together, or the build breaks. The compiler catches any caller I miss, which is good protection. I will still search the project for "Excute" so that comments and any reflection or string-based uses are updated too. Query text, parameters and error handling stay exactly as they are, so existing search and list-binding behaviour should be unchanged. A clean build with no "Excute" left anywhere is the real check.